The test covering bound lists in our templates (the site selector's link list, the language selector's horizontal and vertical lists, and the sites usage dialog) only counts list-item tags between the header and the footer. Each of these item templates gives its entry control one fixed ID. When the list is rendered, every entry must still come out with an id of its own. The test cannot tell whether that happens, so duplicate or unprefixed ids would pass unnoticed. We want this test to confirm that a list bound to two items renders two entries with two different ids.

Right now the theory takes a path, a list ID, a header, an entry marker and a footer. It renders the bound control, finds the text between header and footer, and expects the entry marker ("<li " or "<li>") to appear exactly twice. It also expects the header to appear once in the whole page. That proves two items were rendered. It says nothing about how they are identified, and that is the part I care about. The item templates declare a single server control ID each: siteHolder, langHolder and itemContainer. The repeater is supposed to make these unique per item by prefixing each with its naming container. If that broke, the markup would still contain two list items and the test would stay green.

So I am changing what each data row carries. The entry marker becomes the template's control ID. For every row the footer was "</ul>", so I fold it into the pattern and drop the parameter. Inside the matched region I collect every id attribute whose value contains an underscore followed by the entry ID, and I keep the captured values. I then assert that there are exactly two of them and that the two are distinct. I rename the method and rewrite the summary to say what it now checks. The old name, about header and footer, no longer fits.

I could have kept the tag counting and added an id check beside it. But counting tags and counting ids that carry the template ID test the same quantity, so keeping both is redundant. The id pattern is stricter and ties each match to the template control rather than to whatever markup the template happens to use. The single-header assertion is not about entry identity, so I leave it out of this test.

Some edge cases matter. Requiring the underscore before the entry ID means a bare, unprefixed `id="siteHolder"` does not count. Without the prefix the match count falls below two and the test fails. If both items render the same prefixed id, the distinct count drops to one. That is the exact failure this test is meant to catch. Checking the length separately from the distinct count also catches a third stray match. For the sites usage dialog the header is a div, not a ul. The match still runs to the first "</ul>" after that div, as before, so I should confirm that this region really holds the items' itemContainer elements.

Nothing else in the file needs to change for this. The RenderBound call and its arguments stay as they are.